When I save a new Marlins English test from the add/edit dialog on a crew member's profile, the dialog closes, but the profile still reports unsaved changes. A successful test save should clear that pending-changes state so the profile no longer looks dirty.

Right now the view model's ExecuteSave calls SaveCrewMarlinsTestDetails and maps a true result to an UpdateResponse with OperationSuccess set, or to null otherwise. Nothing else learns that the save happened. So the crew's tests grid, and probably the navigation context behind it, keep whatever dirty flag the profile already had. The user then gets told about unsaved changes that are in fact saved. I'll raise an entity change message with ChangeTypes.ChangesSaved for the entity, and only when the service returns true. A failed save must leave the dirty state alone.

I use the existing message mechanism rather than having the dialog reach into the context itself, because the grid already listens for these messages. How the grid handles ChangesSaved and clears the context still needs checking. The test should build the grid, open the dialog through AddCommand, mark the context dirty, and save. It should then wait until the dialog has collapsed and context.IsDirty is false.